The acquisition view models no longer compile against the updated shared types. The experiment-type enum now has a single value for full standard runs. The camera error categories, the recorder's action types and the dimension-setup lookup have also been renamed or retyped. This file still uses the old names, so the build breaks. Update it to the current names and types. Behaviour must stay the same: auto-save naming, camera-event hookup, disconnect handling and recorded actions should all work as they did before.

In this file, the time-series branch stores the result of `block.GetDimensionSetup(typeof(TimeSeriesSetup))` in a local typed as `ISetup` and then casts it with `as TimeSeriesSetup`. The camera exception switch has a `CameraErrorCategories.Disconnected` case that stops live snap continuous and logs user information. Auto-save naming applies when `storageViewModel` is non-null, auto-save is enabled, and the experiment type is `ExperimentType.Experiment` or `Snap`. Camera-settings listeners are hooked only for `ExperimentType.Experiment`. While the recorder runs, each update is recorded as "ContinueExperiment" with `RecordedActionType.Action`. The shared definitions have moved on. Full runs are now `ExperimentType.Standard`, which also replaces the old `Acquisition` value in sibling files. Disconnection is now `CameraDisconnected`. Experiment-run recordings use `ExperimentExecution`. The lookup probably returns `DimensionSetup` now.

I'm renaming in place rather than adding compatibility aliases in the enums. Sibling view models are moving to the same names: the stop methods record as `ExperimentExecution`, and the running check compares against `Standard`. One vocabulary keeps the type checks uniform. Typing the local as `DimensionSetup` keeps the `as TimeSeriesSetup` cast valid, and a missing setup still yields null the same way. The part to get right is the switch. If the case label named a category that no longer maps to disconnects, the "stop live snap continuous" path would silently stop firing. So it has to point at exactly the new disconnect member.

Tests should check several things. Auto-save uses `storageViewModel.FullName` and clears the temp-file flag only for Standard and Snap runs; other types get a generated name and are marked temp. Camera listeners attach for Standard runs. A disconnect exception reaches the stop path. A recorded "ContinueExperiment" carries the new action type. Other call sites probably still use the old names and need a look.